When the summed summary figures are calculated over reports where a ratio's denominator totals zero, such as zero revenue or zero short-term liabilities, the ratio should come out empty rather than misleading, and a zero denominator should not break the calculation. Other summed figures should still be reported normally.

In CalcSummaryFiguresSummed, each ratio is built by dividing one summed nullable total by another, for example ReturnOnAssets as return2 over return1 and AssetTurnoverRatio as revenue1 over asset1. When a denominator sums to zero, as with a report that has Revenue 0 or UltimoShorttermLiabilitiesOtherThanProvisions 0, the decimal division probably throws rather than yielding null. I plan to set each denominator total to null when it is zero, just before the divisions. Null propagates through nullable arithmetic, so the ratio becomes null. I prefer this to wrapping each division in a condition. For the equity averages I null the primo and ultimo pair together when their sum is zero.

A test should pin this down with a single report that has zero revenue and zero short-term liabilities. OperatingMargin and LiquidityRatio1 should be null. CashAndCashEquivalents should still be 100, which shows that plain summed figures are not affected.